The segment manager's networking does not take effect in our build. When the server destroys a block, spawns a segment or resets segments, clients never hear about it. Players who log in or reconnect never get the current segment state. Changing the synced segment name does not reach clients either. This leaves clients showing a different world from the server.

The server-side paths should send these calls to clients. The two player-specific calls should go only to that player's connection. The current segment name should replicate to clients, both on first spawn and after each change.

Today the server paths call the client-side methods directly. DestroyBlock calls RpcDestroyBlock, SpawnSegmentServerCoroutine calls RpcSpawnSegment, and the reset path calls RpcResetSegment. The login and reconnect handlers call TargetPlayerLoggedIn and TargetPlayerReconnected with connectionToClient. SpawnSegment assigns _currentSyncedSegmentName straight to the field. For this class the attribute-driven networking is probably not being turned into real message plumbing. If so, each of these calls just runs the method body on the server. Nothing is written to the wire, and the field assignment never marks the SyncVar dirty. So clients drift from the server.

The fix is to give the class that plumbing by hand, in a clearly fenced region at the end of the class. Each call gets a fixed integer id. A static constructor registers an invoke delegate for each id with RegisterRpcDelegate and registers the behaviour with NetworkCRC. On the sending side there is one Call method per RPC. It refuses to run unless NetworkServer.active, builds a NetworkWriter with the message header, the id and the netId, then writes the arguments. It sends through SendRPCInternal, or through SendTargetRPCInternal with the given connection for the two Target calls. On the receiving side, each Invoke method checks NetworkClient.active, reads the arguments back in the same order, and calls the existing method. The TargetRPCs are handed ClientScene.readyConnection.

I prefer this over swapping in custom message types through NetworkServer.SendToAll or per-connection sends. That would mean new handler registration and reworking the client bodies. Keeping RpcDestroyBlock, RpcSpawnSegment and the rest as the client-side handlers leaves their logic untouched. The only edits to existing code are the call sites, which switch to the Call variants, and the segment name assignment.

The SyncVar needs the same care. Assigning the field can never mark anything dirty. So I add a Network_currentSyncedSegmentName property that sets the value through SetSyncVar with dirty bit 1u, and SpawnSegment assigns through it. That keeps the comment's intent: the name is set before the coroutine starts, so it replicates while the segment loads. OnSerialize writes the string unconditionally when forceAll is set. Otherwise it writes the dirty bits, followed by the string when bit 1 is set. OnDeserialize mirrors this: it reads the string outright on the initial state, and otherwise reads the packed bits and then the string if bit 1 is set.

Argument types must match exactly on both ends. The block index is a byte and the building offset is a ushort. Both go out with WritePackedUInt32 and are cast back on read. Strings use Write and ReadString. The string and ushort arrays go through array read and write helpers under Unity.GeneratedNetworkCode. I still need to check that those helpers exist with exactly the names I call, in both Call methods and both Invoke methods. A name mismatch would fail to compile, and a format mismatch would corrupt the payload for every joining or reconnecting player. The ids must be unique per call, and each must appear in both the registration and the matching Call method. An empty string or null roundId also needs a look with the writer.

A test should check that calling DestroyBlock, SpawnSegment and the reset path on a host or server results in the client handlers running with the same arguments. It should check that each Call method logs an error and sends nothing when the server is not active. The login and reconnect payloads should round-trip, including empty arrays and the byte and ushort edges, and arrive only at the target connection. For the SyncVar, the test should confirm that a late joiner receives the current segment name in its initial state, and that an in-game change reaches existing clients after a dirty update.